The investigation handler callbacks take their Investigation argument under the generic name `obj`. That name says nothing about what is passed in. Inside OnAreaSelected, OnAreaFinished and OnExitButton it is hard to tell at a glance which object starts the coroutines, hides the panel or shows the close button, and the same vague name appears in subclasses that override these callbacks. The parameter should have a name that says what it is, used the same way in the base handler and its overrides. Behaviour must not change, because this is purely for readability.

Right now InvestigationHandler's three virtual callbacks, OnAreaSelected, OnAreaFinished and OnExitButton, each take an `Investigation obj`. The bodies lean on it heavily. It calls StartCoroutine, HideCloseButton, ShowCloseButton and Hide. It is also forwarded through DryState.ActiveChart.InvestigationHandler.OnAreaFinished inside the block-completion callback, and captured in the nested lambda that reopens the DryMenu after notCompleteBlock runs. With so many uses, `obj` hides the fact that every coroutine runs on the investigation panel itself. Renaming it to `investigation` makes those calls read naturally.

C# doesn't require an override's parameter names to match the base method. Still, the nested handler in OrderedInvestigation overrides all three callbacks with `obj` too. I'll rename them there as well, so anyone reading the overrides next to the base sees the same signature. Call sites pass the argument positionally, so they probably need no change, but I still need to check whether anything calls these methods with named arguments. Renaming a parameter would break such a call. In the Investigation MonoBehaviour there is a similarly vague local `instance` for the instantiated area prefab. I'll call it `areaObject` to keep it apart from the InvestigableArea component. The `as GameObject` cast on that Instantiate call adds nothing, because the generic overload already returns the prefab's type, so I can drop it in the same pass.

I'm keeping this to pure renames rather than also reworking the logic. There is an obvious candidate: the duplicated completion loop over areasToInvestigate in OnAreaFinished and OnExitButton. Folding that in would mix behavioural risk into what should be a trivially reviewable change. The closures capture the parameter by name, so every reference inside the lambdas has to be renamed along with the signature. Missing one would not compile, because the old name would no longer exist, so the compiler catches any gap.

There is no new behaviour to test. The existing flow should still pass. Selecting an area marks it Investigated and runs its block, then the active chart's handler is notified. Finishing all areas with a completeBlock set runs completeBlock, and otherwise the close button shows again. Exiting before completion with a notCompleteBlock runs that block first and then shows the menu.